The keyboard handler still refers to the Android input buttons as Change and Close, but they should be called Copy and Cancel. The handler needs to use those names and keep its current behavior for every button, so nothing changes for users.

Right now the switch over AndroidInputButton treats Ok and Change the same way. Each assigns the incoming string to Text, clears IsShow, and then calls OnKeyboardSizeChange(OffsetY), so listeners get the last offset. Close does nothing and leaves Text untouched. Any other value throws ArgumentOutOfRangeException for "button". I am renaming the two cases to Copy and Cancel. I am only renaming, not merging Ok and Copy into one case, so the branches stay the same. The comment that mentions Close also has to say Cancel.

The enum definition probably gets renamed at the same time. Any other code that switches on or builds these values still needs a look. I also need to check whether the native side sends the button by name or by number, because a rename must not change how incoming values map to buttons. A test should check three things. Ok and Copy both set Text and hide the keyboard. Cancel leaves Text as it was. An out-of-range value still throws.